Pointer input should not reach the game while it is paused. The phone's back key will also stop being routed through the per-frame input reader to UIManager. Once it is, the scripted host's "back" command drives nothing, so it should go, and the usage text should stop listing it.

Today the host's "back" command sets Input.backKey and steps one frame at Engine.FrameTime. That only means something because InputManager.Update checks Input.GetKeyDown(KeyCode.Escape) and calls UIManager.Back(). I am replacing that check with an early return whenever GameManager's Paused flag is set, so the back key no longer reaches UIManager from the input reader. I could keep the command as a harmless no-op, but a script calling it would then appear to work while testing nothing. Removing the case and the word "back" from the usage line is more honest: a script that still sends it now gets an unknown-command response instead of silent success.

Other callers of Input.backKey, in scripts or elsewhere, still need a check, and so does whether that stub itself should stay. The remaining commands, such as background and foreground, keep their current handling. A test should pin down that the usage text no longer mentions back. It should also check that pointer presses, taps and drags reach no handler while Paused is true and are handled again once it clears.